Code in the GenericProfile configuration provider and model refers to the automation enums and interfaces with a partial prefix such as `Automation.BelmeRixAutoDeviceIoCapabilities`. Which namespace that short `Automation` prefix means depends on where the code sits and on what other namespaces are reachable from there. When another `Automation` is nearer, these references bind to the wrong place or stop compiling. Every reference to the RensaTor automation types in these converters, property descriptors, validators and model classes should resolve to that namespace only, however the surrounding namespaces change. Converter behaviour must stay the same.

The IO capabilities converter derives from EnumConverter and passes the enum type to its base constructor. In ConvertFrom it compares the incoming string with the localized CyneRenResource texts and returns the matching BelmeRixAutoDeviceIoCapabilities member, or null when nothing matches. ConvertTo casts the value back to the enum and switches to the matching resource string. A value with no named member gives null. Each of these places names the type as `Automation.BelmeRixAutoDeviceIoCapabilities`, and that prefix is the weak point.

The code lives in RensaTor.Profiles.GenericProfile.ConfigurationProvider. When C# resolves `Automation`, it checks each enclosing namespace in turn, starting with the innermost. At each level it looks at that namespace's members before the using directives that belong to it. A compilation-unit alias such as `using Automation = RensaTor.Automation;`, which one of the related files declares, sits at the outermost level. So if an `Automation` namespace or type turns up under RensaTor.Profiles, or under GenericProfile itself, it is found first and the alias never applies. Files without the alias, like the master whitelist item model, only reach RensaTor.Automation because RensaTor is an enclosing namespace, and they are just as exposed. I suspect a nearer `Automation` is reachable now or about to be, but that still needs a look across the project.

I will write every reference out as `global::RensaTor.Automation.…`. That ties the name to the root namespace no matter what sits closer. One option is to keep relying on the alias, but as explained above it loses to any nearer `Automation`. Another is to rename or move the competing namespace, but that reaches well beyond these files and leaves the fragility for the next collision. A plain `RensaTor.Automation.` prefix also falls short, because a nested `RensaTor` name could shadow it as well. Only `global::` closes the gap completely.

The same edit has to land everywhere the short form appears. That covers the base type passed to EnumConverter, the returned members, the cast and every switch case in this converter. It also covers the property descriptor's base type and its ProtectedDefault, the local BD address type converter, the whitelist item's interface, field, constructors and PeerDeviceBdAddr property, and the random address validation that compares the decoded and configured address types. In that validation file one using directive, RensaTor.Profiles.Common.Config.Profile, is being dropped. It is probably either unused or part of what made the name ambiguous, and I should confirm nothing else there depends on it. The `using Automation = RensaTor.Automation;` alias stays in that file, so any leftover short references elsewhere in it should still be checked.

Behaviour should not change. The matching order in ConvertFrom, the null return for unknown text, the null display text for unnamed numeric values, and the fallback to base.ConvertTo for other destination types all stay as they are. The enum type handed to the base constructor should be the same runtime type as before. If it were not, the switch would still compile, but values coming from elsewhere would fail the cast.

A test should round-trip each of the five IO capability members through ConvertTo and ConvertFrom under the current culture. It should check that unknown text gives null and that an undefined numeric value gives null display text. It should assert that the property descriptor's default is KEYBOARD_AND_DISPLAY and that its property type is exactly typeof(RensaTor.Automation.BelmeRixAutoDeviceIoCapabilities). The same round trip should be run for the four local BD address types. Above all, the project has to compile cleanly.